Paging through the custom query result grid is broken. Going to another page checks the matching-result data and refreshes the matching-results grid, so the custom query grid either does not update or shows the wrong data. Paging there should work on the custom query result and refresh the custom search grid, the same way the result list pager does for its own grid.

CustomQueryResultGridGoToPageInternal reuses the paging rule from ResultListGoToPageInternal. It reads EndIdx from the search criteria. It takes the page size from Model.EndIndex, or from the DefaultGridPageSize app setting when that is empty. It fetches more rows only when the cached result is null, or when EndIdx is beyond both the cached child-node count and that size. The trouble is that every reference still points at the matching-result side. It tests Model.MatchingResult, reruns PerformSearch and redraws with RefreshMatchingResultsGrid. So paging the custom grid refetches the wrong data and never redraws the grid the user is looking at.

I will keep the threshold logic and the StartIndex/EndIndex updates exactly as they are. I will point the method at Model.CustomQueryResult, PerformCustomSearch and RefreshCustomSearchGrid. I am assuming PerformCustomSearch takes no arguments, unlike PerformSearch(ModelStorageEnabled), and I still need to confirm that it honors the updated index bounds. A test should cover three cases: a null CustomQueryResult triggers a custom search, a page within the cached child-node count does not, and the custom grid, not the matching-results grid, gets refreshed with the requested page number.